In the salary table editor, after the salary year is switched, the value section still shows value records from the year that was open before, or finds no value at all. A table from the newly chosen year should show that year's values. Without this, users editing tables for a new year see wrong or missing amounts, and can end up saving changes against the wrong data.

SalTblEditVM keeps its value records in m_salValList. OnSalaryValueChanged reacts only when SalaryYear changes, and all it does is call ApplySalValData(true). The list itself is never replaced. So after the year changes, the lookup of a table's keySALVAL still searches the old year's values. A key that belongs only to the new year is not found, and the value editor keeps stale data. My fix is to fetch the SalVal list for the new year with GetCachedObjList(EObjEnum.SalVal, Globals.Salary.SalaryYear) and wait for CacheReady before applying. Calling ApplySalValData without waiting would run it on a list that may still be empty, which is the same symptom again. Because this is an event handler, it has to become async void. The catch is that any exception is not observed, and another change can arrive while the await is still pending. That probably deserves a look later.

In the test, I seed the cache with one SalVal record for 2024 and one for 2025, plus an empty SalSysData cache, and then initialise the editor. With the year at 2024, key 31 must resolve to the 2024 record. After setting the year to 2025, key 32 must resolve to the 2025 record. The test restores the year to 2024 in a finally block so other tests are not affected.